The dialogs keep their window bounds and the saved proxy credentials (stored encrypted) in the application's session settings. Those values are lost when the program exits, so every start opens the dialogs at their default positions and asks for proxy credentials again. The session settings should be written when the main window closes and read back at the next start, so they live across sessions. A missing or unreadable stored file must not stop startup; the application should then begin with an empty store.

Right now Application has a SessionSettings property with a private setter, and the main window hands it to DynamicSettings.Settings when it is not null. Nothing writes it to disk or reads it back, so whatever the dialogs put there lasts only one session. Save already writes the app history, the custom DB folder history and the resource pools, so the session settings should be saved there too, with a matching SaveSessionSettings next to the other save methods.

On the read side, InitApplication already restores CustDBFolderHistory. Right after that I can deserialize the file from SystemSettings.ResolvedUserDir through XMLFunctions.StringToObject. It is per-user data, so the user folder is the right place. A corrupt or missing file must not break startup, so I wrap the read in a catch-all and end with SessionSettings ??= new SessionSettings(). That way the property is never null afterward, which is what the dialogs expect. I'll add a public constant for the file name so tests and other code can refer to it. For the write I use XmlSerializer with a UTF-8 StreamWriter, like the other save methods.

The main window's close path calls Application.Save. I'll also call SaveUserSettings there, so user and session settings are both written before exit, and extend the comment that explains where the dialogs keep their state. The test should set a value, call Save, and start a fresh Application from the same root. Its InitApplication throws NoLicenseException in the test setup, so the test has to check that the value was already read in before that point. This only works because the session read comes before the license check.